The test helper class `Play` has a non-generic `Find(string)` that only forwards to `GameObject.Find` and adds nothing. Across the fire-fighting, shooting and menu test suites, some lookups go through it and others call Unity directly. That gives readers two names for the same operation and makes them wonder whether `Play.Find` does something extra. I want that redundant helper gone and every plain GameObject lookup in the tests to go straight to Unity's own call. The typed `Play.Find<T>` component lookup should stay, since it saves a real step. Test behaviour should not change.

Right now the `Play` helper exposes two lookups. `Find(string name)` returns `GameObject.Find(name)` and does nothing else. `Find<T>(string name)` returns `GameObject.Find(name).GetComponent<T>()`. The generic one earns its place because it folds the component fetch into the call. The non-generic one is a bare alias. In these fire-fighting tests it shows up everywhere: the `UnderUI` helper uses it, the tutorial and loading-screen assertions use it, the `SendMessage` calls on "UI" use it, and so do the crash checks on "Heli", "Rotor" and the particle objects.

The trouble is readability, not correctness. Someone who sees `Play.Find("UI")` next to `Play.Find<UILabel>("Time")` can fairly assume both add project-specific behaviour, such as scoping to the loaded scene or logging. Only the generic one adds anything. Since the alias hides nothing, the honest form is to call `GameObject.Find` directly. That is the engine API test authors already know.

I could instead keep `Play.Find` and route everything through it. That would hold on to a second name for no gain and would still hide the plain Unity call behind the test harness. Deleting the method from `Play` is better, because the compiler then flags every remaining caller. No stale use can survive in the fire-fighting, shooting or menu suites, or in any other file that calls it; those also need updating, and the build will point them out.

Semantics have to stay exactly the same, and they will, because the alias passes straight through. Every `Assert.Null(Play.Find(...))` becomes `Assert.Null(GameObject.Find(...))` and keeps the same meaning. That covers the checks that "Loading", "FireButton", "Tut1", "EasyTouch", "Joystick", "Rotor" and the rest come and go at the right moments. The same holds for `.transform`, `.SendMessage` and `.collider` access on the result. `UnderUI` still calls `.transform.FindChild(name)?.gameObject` on the "UI" object, so the null-conditional handling of missing children such as "LevelComplete(Clone)", "PauseUI(Clone)" and "GameOver(Clone)" stays as it is. The same goes for `Enemies()` in the shooting tests and the `Locked`/`Open` helpers in the menu tests.

I'll leave the `Play.Find<T>` calls (`HeliController`, `UILabel`, `AudioSource`, `PlayerController`, `SceneController` via `Scene`) untouched. So `Play.Find<UILabel>("Time")` and `GameObject.Find("FirstCam")` will sit side by side: one fetches a component, the other a GameObject. That split is deliberate and easy to read. I'm also not touching the existing message name "FirePessed". It has to match whatever the UI component actually receives, and renaming it belongs to a different change.

This is a pure refactor, so I need no new test. The existing suites are the check: they must compile without the alias and pass with the same timings as before. Examples are the 1.9s/0.2s loading window, the `Time.timeScale` pause checks, and the single "LevelStatus/Failed" log entry when the crash timer and the landing both fire. If anything behaves differently, that points to a replacement that isn't one-to-one, not to a change in game logic.